In the discount-authorization logic, the staff member taken from the first entry of the cached authority dictionary is held in variables with meaningless numbered names. Readers cannot tell what these values are. They should have a descriptive name, and behaviour should not change.

In two places the code casts DicAuthority.First().Value to StaffMaster and keeps it in result2 and result4. The first branch checks its AbridgedQuantity flag. The second branch first checks that DicAuthority is non-null and non-empty, then compares the staff member's StaffCode with the current StaffCode to see whether the original discount guide is the same person. Both numbered names hide that the value is the staff member who granted the authority. I am naming both authorizedStaff so the two branches read alike. This is a pure rename: every null check, cast and comparison stays the same.

The one real risk is a C# scope clash. The same local name can appear in sibling blocks, but not in a block nested inside another one that declares it. These two declarations look like they sit in separate branches, but I still need to check the braces, and check that nothing else in the enclosing method already uses authorizedStaff. Any other uses of result2 or result4 in this method also need renaming. A build confirms this, and the existing tests for the discount paths should still pass unchanged.